The platform extension class carries a lot of hand-written boilerplate that adds nothing. Its two events, onExtensionConsole and onExtensionException, each have a private backing delegate plus custom add/remove accessors that merely combine and remove handlers. The hasApplied flag has a private field, a read-only property and a separate internal setter method. All of this behaves exactly like the compiler's defaults but is harder to read and maintain. Please simplify the class to idiomatic C# while keeping the public surface and behaviour the same for subscribers and for callers that read hasApplied.

Right now the class declares _onExtensionConsole and _onExtensionException as private delegate fields. The public events expose them through explicit add and remove accessors built on Delegate.Combine and Delegate.Remove. The comments note that combining with null yields the handler alone, and that removing the last handler leaves the field null. That is exactly what a field-like event does. toConsole and the exception-raising helper read the private fields, check for null and invoke them. hasApplied is backed by _hasApplied, exposed through a getter, and written only by the internal hasApplied_Set, which ApplyConfigurationItems calls with true.

This is a readability problem, not a functional one. The custom accessors add no locking, logging or filtering, so they only restate the compiler's default. The setter method exists purely to write a field.

I'm replacing each event with a field-like event of the same name and delegate type, sendString and sendException. Inside the class, the raise sites can then refer to the event name directly and keep the same null check before invoking. Subscribers still use += and -= unchanged. With no handler attached, exceptions are still silently dropped and console lines are still discarded. For the flag, an auto-property with a public getter and a private setter fits better than keeping a helper method. ApplyConfigurationItems assigns hasApplied = true in the same place, before starting is raised and before the base apply runs. The ordering comment there stays accurate. The merged doc comments keep the useful notes about nullness and when the flag is set.

One thing does change. hasApplied_Set was internal, and it becomes unavailable. Any other type in the same assembly that called it would stop compiling, so I need to search the project for callers before finalising. The setter is now private, which narrows who can write the flag. Field-like events also synchronise add and remove differently from the hand-written accessors, which had no locking at all, so that is no loss. The raise pattern still checks for null and then invokes in a second read, same as before; I'm not changing that here.

A test should pin down behaviour, not structure. Subscribing a handler to onExtensionConsole and triggering console output should deliver the line. After unsubscribing, nothing should be delivered and nothing should throw. The same goes for onExtensionException with area and exception passed through. With no subscriber, raising an exception must not throw. hasApplied should be false on a fresh instance. After ApplyConfigurationItems runs it should be true, and it should already be true inside a starting handler.